Locating the EasyTuneEngineService install folder fails when the app runs without administrator rights. The registry key holding its path gets requested with write access, which non-admin users don't have. The path is only read, so an ordinary user should be able to look it up too.

Right now the lookup opens SOFTWARE\NORRANO\AppCenter\ApInfo\EasyTuneEngineService under hklm with the writable flag set to true. Under a standard user, asking for write access to HKLM is probably refused and throws. The existing comment says such an exception goes straight to the catch, so the later folders are never tried. Nothing here writes to the key. It only reads the "Path" value and trims it to the part before the last backslash. So the write request is the whole cause.

I'll pass false so the key opens read-only, and update the comment to say why. I could instead wrap the open in its own try/catch so the later folders still get tried, but that hides the real mistake and still fails the registry step for non-admins. If the key is missing, OpenSubKey returns null, and the existing null check still handles that. A test should run as a non-elevated user with the key present and confirm that the folder comes back from the "Path" value.